Three separate bugs need fixing, and each needs a regression test in the service tests. First, the font-setting script builds a font from the name "Arial" instead of using the engine's built-in Arial, so the text does not really get Arial. Second, resuming a suspended command handler starts the action at the front of the queue again even when it is already running. Third, reading all rows from a SQL table returns the same reused row object every time, so a caller that keeps the rows sees the last row's values repeated.

Today `TextSetHHHHH` assigns `new Font("Arial")`. That object only has the name "Arial" and is not the built-in asset, so the existing test passes just because it compares `text.font.name`. I'll switch the script to `Resources.GetBuiltinResource<Font>("Arial.ttf")`. The test should then compare by identity against that same built-in resource, so a font that is merely named Arial no longer passes.

In `CommandHandler`, the add, remove and resume subscriptions all subscribe to `ActionQueue[0]`. Resuming while the front action is still running subscribes to it a second time. I'll keep a `running` field that every path sets when it starts the front item. The resume path only starts the front item when it differs from `running`. I'm using reference identity rather than a separate "busy" flag, because a flag would also block the case where the front changed while the handler was suspended. In the queue test, a Suspend/Resume right after the initial runs must leave `Started()` as "a f", with no second "a".

In `SQLExecuteHandler.GetAllData`, each row is written into one shared `temp` list, and that same list is yielded for every row. Calling `ToList()` on the result therefore gives N references to the final row. I'll yield a fresh copy of each `ColData` per row. I'll also move the reader close into a `finally` block, so a caller that stops enumerating early still releases the reader. The single-value getter should close the reader on both of its branches too. The test reads the "ID" and "VALUE" columns of "SystemData" after several system values have been saved, and asserts that there is more than one row and that all IDs are distinct.